Two things break SMTP sends from this mail code. An empty entry in the recipient list sends a malformed RCPT TO command, and because a single rejected To address aborts the whole send, the message fails. Also, a body line beginning with a period can end the DATA section early, which truncates or corrupts the message. Sending should tolerate empty recipients and deliver bodies intact.

The recipient loop sends "RCPT TO: {0}" for every string in senders and checks each reply against GENERIC_SUCCESS. A blank entry produces an empty address, and the server probably rejects it, and the comment says any rejected To address aborts the whole send. Such blanks likely come from splitting a delimited address list. I'd rather skip empty strings in the loop than track down every caller that builds the list, so exact "" gets a continue. Whitespace-only entries would still go through, and so would the case where every entry is blank, which still needs a look.

For the body, SMTP treats a line holding only "." as the end of data, so any line that starts with a period needs a second one in front. I'll do this after the trailing CRLF is ensured: double a leading "." at the very start of the body and replace every "\r\n." with "\r\n..". Bare LF line breaks are not handled. Whether the MIME/attachment path built afterward also gets this treatment still needs checking. Tests should cover a body that starts with ".", a body containing a line that is only ".", and a recipient list with an empty entry.